Playing the game scene never advances the "Snake marathon" achievement ("Spend three minutes on the cube."). Time spent on the cube should count toward it, keep counting across restarted rounds, show its seconds-of-180 progress on the achievements screen, and unlock once enough play time has built up.

The achievements test so far only checks the score achievement and the count of hidden "????????" entries. The game scene has no component that reports play time to the SnakeMarathon achievement asset, so its progress never moves. I am wiring an AchievementTriggerControllerScript, pointed at Achievements/SnakeMarathon, into the game world in the example scene builder. I am reusing the existing trigger component rather than putting timing code into GameManager, so the achievement asset keeps its own rules. Per the intended design, it counts seconds in three steps of 60.

The test should start a Classic round on Medium and run 70 one-second frames. It then leaves through Escape and Exit to the achievements screen and checks the exact progress line, "68 of 180 seconds". That number also pins down which early frames do not count; I still need to check why. Next it restarts and runs 113 more frames. The achievement must still be missing at that point and appear after one more frame. This shows the count carries over a restart and fixes the exact frame at which the achievement unlocks.